The hero promotion screen works out three numbers, the crystal cost, the number of crystals the player owns and the gold cost, under the names cost1, cost2 and cost3. The names hide which is which, and the second is not a cost at all. This screen computes the same values in two places that must stay in step, so vague names make a mismatch easy to miss. I want the variables in both places named for what they hold. The displayed text, the checks and what promotion charges must not change at all.

In HeroUpUI, Awake and Jinjie compute the same three values. The first is the crystal requirement, Level * 50, checked against item 2000. The second is how many of item 2000 the player owns, from GetItemNum. The third is the gold price, Level * 1000 + (Level - 1) * 1000. Awake uses them to write the two cost labels, with the crystal text turning red when the requirement exceeds what is held and the gold label turning red when GetGold is below the price. Jinjie uses them to refuse promotion with the jingshibuzu or jinbibuzu message, or else to call UseGold and ChangeItemNum and raise the level. Calling these cost1, cost2 and cost3 suggests three costs, but cost2 is a holding. A comparison like "cost1 > cost2" also reads as comparing two prices.

The fix is a pure rename to stoneCost, stoneNum and goldCost. The existing comment in Jinjie says it repeats Awake's formulas and that both must change together. So I rename in both methods at once, keeping the same names in each so the duplication stays easy to line up. Pulling the formulas into one shared helper would remove that duplication. I am not doing that here, so that this stays a naming-only step with no risk of moving behaviour. The comments already talk in terms of gold cost and the required versus owned amount, so the new names match them. I keep the expressions, the comparison directions and the item id 2000 exactly as they are. I also leave the call order and arguments of UseGold and ChangeItemNum untouched; how ChangeItemNum treats a positive amount is not something this rename should alter. Other UI classes probably get the same kind of naming tidy-up.

The rename has no edge cases of its own. Every read and write of each variable must move to the new name in both methods. None must be left on an old name, and none must be swapped between stone and gold. The compiler will catch any leftovers, but a swap between two ints would still compile, so I check each use against its meaning.

A test should confirm behaviour is identical. At level 1 the crystal cost shows 50 and the gold label shows 1000; at level 3 they are 150 and 5000. The crystal label still reads the colour tag, the cost, "[ffffff]/" and the owned count. Promotion still refuses with the same messages at the same thresholds.